The startup test points the program's base directory at its own temporary folder and opens the databases itself. The program keeps its data beside the executable and opens its databases only once, so this clashes with any other test of the program that needs the same setup. The test also checks only the main database and that some upgrade patch exists. I want program tests to share one empty data folder. The startup test should confirm that every sub-database is created and that exactly the expected upgrade patches are recorded.

Right now the startup test creates an "evideo" temp directory and sets APP_CONTEXT_BASE_DIRECTORY to it. It then calls Db.InitializeDb with a fresh DbConfig and runs Db.UpgradeDatabase. Its checks are that the main database file exists under that directory and that the Patch table has at least one row. The base directory and the opened databases are process-wide, one-time state. As soon as a second test of the program does the same dance, which folder and which databases win depends on test order.

I'm moving that setup into a shared collection fixture. It creates one temp folder, points the base directory at it, initializes the databases and upgrades them, all once. Every program test joins that collection and gets the folder from the fixture. I could try to reset Db between tests, but Db is built to open its databases a single time, so one shared setup fits the code better. The test then only asserts against the fixture's folder. Patch already lives in eVideo.Server.Models, so the using changes from the Config namespace.

The sub-databases (music, person, photo, movie, tvshow, webvideo, book) probably create their tables on first use. So the test first queries each GetQueryable() and expects it to be empty, since the folder starts empty. Only after that does it check AppPathInfo.GetLocalSubDBFilePath for each name. The upgrade check becomes an exact count of 7 so a missing or duplicated patch fails. The empty-table asserts depend on no earlier test in the collection writing to those tables, and other program tests still need a look for that.